Gold and gems are handled by two near-identical copies of the same code: balance with a cap, out-of-range check, earn/spend with animation, analytics, and saving of the balance and highest balance reached. Any fix has to be made twice, and the copies already differ in small ways. Gems should behave exactly like gold, differing only in their cap, their saved keys and their analytics events. A player's starting balance should come from saved data rather than a per-object start value, so a new player begins with nothing and test setups can seed balances through saved prefs.

Today `Money` and `PremiumMoney` each derive from `SaveLoad` and each carry their own `_money`, `reached`, `max`, `start`, `loaded`, a `money` property that logs "coins" or "gems" when out of range, static `add`/`remove`/`canAdd`/`canRemove`/`getReached` working through a private static `p`, and `save`/`load` with hard-coded keys ("money"/"money_reached" versus "premium_money"/"premium_money_reached"). The only real differences are the cap (999999999 versus 99999), the keys, the analytics calls and the fact that gem removal animates from no transform.

I want `PremiumMoney` to extend `Money`. The instance work of earning and spending moves into protected `earn` and `spend` on `Money`, and the differing parts become virtual hooks: `key()` for the pref names (also used in the out-of-range message), `logEarn` and `logSpent` for analytics. Gems override those and set their cap to 99999 in a constructor; Unity may overwrite that with a serialized value, which I probably need to check on the scene objects. I could have made the statics take an instance or a type flag, but callers already use `Money.add` and `PremiumMoney.add`, so each class keeps its own static `p` and its own statics, with `new` on the gem versions whose signatures match. Gem `remove` keeps its two-argument signature and passes null as the transform, as before. `reached` becomes protected so the gem `getReached` can read it.

The main edge case is the static instance. `Awake` becomes protected virtual, and the gem override must not call the base, otherwise `Money.p` would end up pointing at the gem object and gold calls would move gems. Removing `start` also changes loading: `load` now falls back to the current balance when no key is stored, which for a fresh object is zero, and `Awake` no longer assigns a balance. The scene setup used by tests therefore has to seed "money" and "premium_money" in `SecurePrefs` when "money" is absent, with uploads off while doing so. Any other place that sets `start` in the inspector probably needs a look.

Tests should show that gold and gems save under separate keys and do not affect each other, that each cap rejects an `add` past it, that earning and spending fire the coin or gem analytics respectively, that the highest balance reached survives a reload, and that a load with no stored key leaves the balance as it was.